Building a write request by merging new transaction data into the original bytes is wrong. The new bytes are ORed in, so bits can never be cleared, and no mask is honoured. The merge should keep the original bits the mask protects and take every other bit from the new data, so that read-modify-write requests carry the intended values.

Right now the loop over bytesOriginal does `bytesOriginal[i] |= rawTransaction.CommunicationData.byteArray[i]`. Any bit already set in the original stays set even when the incoming data has it cleared. So a write that should turn a bit off produces the wrong payload. The object also has a Mask, and the loop ignores it. What I want is a real bitwise merge: where the mask bit is 1, keep the original bit; where it is 0, take the new data's bit. That is (new & ~m) | (original & m), cast back to byte since C# promotes to int.

When Mask is null I treat it as 0xFF for every byte. That keeps all original bits, which is probably the intended default, but it needs a check against how Mask is set elsewhere. I also assume that a non-null Mask is at least as long as bytesOriginal. The existing length check covers only the transaction data, so that assumption still needs a look. Tests should pin down three things: a cleared bit is cleared through a zero mask bit, a masked bit keeps its original value, and the behaviour with a null Mask.